Brushing the yellow teeth misbehaves when the brush moves off and back on. The bubble effect can switch off while the brush is still scrubbing, and finished teeth can turn yellow again if brushing continues. Bubbles should stay on during contact, and cleaned teeth should stay clean.

In TeethYellowness, each brush contact increments collisionCount, lowers imgAlpha by .007 and writes it into imgOfGO.color, then turns bubbleParticle on. When the "TeethBrush" leaves, a DisableBubbleE coroutine starts. That coroutine probably waits and then hides the bubbles. Nothing cancels it, so a quick exit followed by another contact lets the old coroutine hide the bubbles during active brushing. The color write also ignores isFinished. Once the teeth count as done, further contact writes the running imgAlpha back, which can be above zero. I need to check what the finish path sets the alpha to.

I could add a flag that DisableBubbleE checks before hiding, but keeping the Coroutine handle is simpler. It matches how the other brushing and menu scripts now track their coroutines. On exit I store the handle, and on contact I stop it, guarding against null, before re-enabling the bubbles. Once isFinished is set, I force the alpha to 0.

A test should cover these cases:
- exit, then re-enter before the delay ends: the bubbles stay active;
- contact after finishing: the image stays fully transparent.